Plug-ins that hook the page's PlaceControl, AdapterResultPromptReturn, ImportMultiInputData and ChangeStatusByParent events can only observe them today. They have no typed way to call the page's own default handling, or to skip and replace it. We want each of these events to have a named callback shape for that default behaviour, so plug-ins can wrap or override it cleanly.

Right now the namespace ZalveZa.Presentation defines plain event-argument classes: PlaceControlEventArgs, AdapterResultPromptReturnArgs, ImportMultiInputDataEventArgs and ChangeStatusByParentEventArgs. Each carries data such as the control, row span or import DataTable. Nothing describes "the page's own handling" as a callable thing. Without that, a plug-in cannot be handed the default behaviour to run, wrap or replace. I'll declare one void delegate per args class, each taking just that args object. Each goes right next to its class and carries the same summary comment. I'm choosing a dedicated delegate per event over a generic Action<T>. The names then document intent, and each can be referenced by name in plug-in signatures. The args themselves stay unchanged.

These are declarations only, so the real work is elsewhere. The page probably has to wrap its existing handlers in these delegates, and the plug-in interface has to accept them. Both still need a look. A test should confirm two things: a plug-in that invokes the passed delegate gets the page's normal result, and one that skips it fully suppresses the default.